The employee details lookup in BLL.Personal no longer compiles now that the repository's LanguageId is typed as a language enum rather than a plain number. Every place in this method compares LanguageId directly with the literal 1, and C# rejects that comparison for an enum. The method must build again and behave exactly as before. Language 1 must still pick Arabic names for the employee and for every lookup: contract, location, level, position, nationality, division, department, section and the section manager label. Any other language must still pick the English names.

The method builds one query over `_dbContext.Employees` for a single employee code. When LanguageId is 1 it keeps the employee as is. Otherwise it also requires `Arabic_Name` to be non-null. The projection then fills each display name from a correlated subquery. Contracts, locations, levels, positions, divisions, departments and sections each pick `Arabic_Name` or `Name` by checking `LanguageId == 1` inside their `Select`. Nationality makes the same choice outside the subquery. `ManagerSectionName` joins the manager's code and name with a hyphen. Nothing runs until `SingleOrDefault`, which throws if two employees share the code.

The cause is the type of LanguageId. Other code in BLL.Personal now writes `LanguageId == Languages.Arabic`, so LanguageId is probably an enum property on the shared repository base now. An enum cannot be compared with the integer literal 1; only 0 converts implicitly. So every `LanguageId == 1` in this method fails to compile, about ten places in all.

Two fixes come to mind. I could rewrite each check as `LanguageId == Languages.Arabic`, which reads better and matches the sibling file. That only keeps behaviour if the Arabic member's value really is 1, and I would need to check the enum definition first. Casting with `(int)LanguageId == 1` keeps the exact meaning the comment at the top of the method describes: language 1 selects Arabic. It works whatever the enum members are named or numbered. The cast also translates cleanly inside the expression trees, because Entity Framework handles an enum-to-int conversion on a captured member. I'll use the cast here so the edit stays mechanical and cannot change which names come back. Moving this method to the named member can follow once the enum's values are confirmed.

Edge cases stay as they are. A LanguageId value outside the defined members still casts to its number and falls to the English branch, as any non-1 number did before. Each lookup whose row is missing still yields null for that name. A section without a manager, or a manager code with no matching employee, still leaves `ManagerSectionName` null. A present manager still produces "code-name", for example "42-" followed by the name for code 42. The extra `Arabic_Name != null` filter on the non-Arabic path is untouched. For a non-Arabic language it still returns null for an employee without an Arabic name, as the comment says.

Beyond this method, other repositories and services probably compare LanguageId with numeric literals too, and they will break the same way. I need to search the project for `LanguageId ==` and for anything that passes LanguageId where an int is expected. Callers that set the language from a request value may also need a cast. That depends on how the base class exposes the property, which I still need to look at.

A test should pin down the language split. Seed one employee with matching contract, location, level, position, nationality, division, department and section rows, plus a section manager. With LanguageId set to the value 1, every name field should be the Arabic one and the manager label should be the code, a hyphen and the Arabic name. With another value, the English names should come back. A second case should keep an employee whose `Arabic_Name` is null and check that a non-Arabic call returns null. A third should check that missing lookup rows give null names rather than an exception.